The weapon script's local variable names make it hard to read and easy to misread. In the sound-broadcast method, a local named `sound` hides the class's `sound` audio source, so anyone editing it could easily reach for the wrong object. In the firing code, `offset` and `offset2` say nothing about what the two points are. Names like `dam`, `ani`, `all` and `obj` are similarly vague. I want these locals to have descriptive names that don't clash with fields, with no change to how the weapon fires, reloads, makes noise or toggles colliders.

The firing routine builds a layer mask, turns `aimDirection` into a rotation, and computes two points. The first takes the transform's rotation times (0, 1.6, 0) and adds the transform's position, which is roughly shoulder height. The second adds the aim rotation times a zero vector to that point. Each spread direction then casts a ray from the second point. Any hit not on layer 9 gets a `DamageParams` sent through `SendMessage("GetDamage", ...)`. The two points are called `offset` and `offset2`, so a reader has to work out the geometry to learn that one is the shoulder and the other is where the rays start. I'll rename them `shoulder` and `origin`.

I'll keep the `rotation*new Vector3(0,0,0)` term for now, even though it adds nothing. Folding `origin` into `shoulder` would also be behaviour-neutral, but keeping the expression leaves a clear place for a muzzle offset along the aim direction. It also keeps this change a pure rename. Inside the hit branch, `dam` becomes `damageParams`. The extra parentheses around `hit.collider` can go, since they do nothing.

The most important case is `LoudSphere`. `ReloadAni` calls `sound.PlayOneShot`, which shows that `sound` is a member of the class, probably an AudioSource. `LoudSphere` then declares its own local `SoundParemeters sound`, which shadows that member throughout the method. The code works today because the method never needs the audio source. Still, anyone adding a shot sound there would get the parameters object instead, or a confusing compile error. Renaming the local to `soundParams` removes the shadowing. The `HearSound` message, the layer 13 mask and `loudRadius` stay exactly as they are. I'll keep the misspelled type name `SoundParemeters` because it is declared elsewhere, and renaming it would reach beyond this file.

In `ReloadAni`, `ani` becomes `weaponAnimation`, which makes clear it belongs to `weapon` and not to this object. `TurnCollidersOff` and `TurnCollidersOn` both loop over every Transform in the hierarchy, including the object's own, as the existing comment says. Each one enables or disables whatever Collider it finds. They use `all` and `obj`, and `all` reads badly next to LINQ-style names. Both methods will use `parts` and `part`, so the pair stays symmetrical. I considered merging them into a single method with a bool parameter. That would change the public virtual surface that subclasses or other scripts may call or override, so I'm leaving it out.

None of these are fields or members of the public API. Every name I'm changing is local to its method, so no other file needs to change. Unity serialization is unaffected because locals are never serialized. I do need to check that no new name collides with an existing field. I haven't confirmed that the class has no `origin`, `shoulder`, `parts` or `damageParams` member, so I'll look before committing.

Since this should change no behaviour, a test should confirm exactly that. With spread directions fixed, rays should start at position plus rotated (0, 1.6, 0). Hits on layer 9 should not get `GetDamage`, while other hits should get one with the same damage value and point. `LoudSphere` should still reach only layer-13 colliders within `loudRadius`. Both collider toggles should still cover the root object and every child.